The invoice summary and item-level report grids each drop their last column definition, MasterKeyNumber. The column count passed when building the report columns is one short of the rows defined. Both reports should include every defined column, including the final MasterKeyNumber key column.

Both report setups define a string table strCols and pass it with intColCount to TransTools.BLL.BLReportGeneral.CreateReportColumns. In the invoice summary the last row is MasterKeyNumber at position 11, but intColCount is 10. The existing comment even says the final row lies beyond the count. The second report has the same problem: MasterKeyNumber at position 15, count 14. Probably CreateReportColumns iterates only up to the count, so the key column is never created. Anything that reads MasterKeyNumber from the grid, such as drill-down to the master record, would then fail.

The smallest fix is to set the counts to 11 and 15 and reword the comments. Deriving the count from strCols.GetLength(0) would avoid future drift, but I'll keep the literal style the code already uses. MasterKeyNumber has width "0" with empty flags, so it should stay hidden. I still need to check that CreateReportColumns handles a zero-width row with empty strings without error. A test should assert that each report's column collection contains MasterKeyNumber and has exactly as many entries as strCols has rows.